Once the transactional overload of UpdateCoagentContact has run, the shared insert, update and delete commands stay tied to the caller's connection and transaction. Every later plain update then has to undo that, and it does so on every call, even when the transactional overload was never used. After a transactional call, on success or on failure, the next update should start from clean commands. Plain updates should not pay an extra cost each time.

The class keeps insertCommand, updateCommand and deleteCommand in fields. The getters probably build each command only when its field is null. The transactional overload points those cached commands at the caller's connection and transaction and never points them back. The plain overload copes by calling UseOwnConnection on all three commands before every Update. That clears Transaction and gives each command a new SqlConnection. So every plain update makes three new connection objects that nothing disposes. Also, after a transactional call the cached commands keep holding the caller's connection and transaction until some later plain call rebinds them.

I want to fix this where the binding happens. I'll put a finally block in the transactional overload that sets the three fields back to null. The next call of either overload then builds fresh commands. This relies on the getters creating a command on its own connection when the field is null, and I should check that before counting on it. Once the finally is in place, UseOwnConnection has no callers, so I'll delete it. I'll also trim the summary so it no longer says the plain overload restores the commands. I'm not copying the pattern of saving the old connections and restoring them in a finally. The commands here have no stored connections to go back to, and dropping the cache is simpler. I'm also not using a "bound to caller" flag, because it would still rely on every other path remembering to check it.

Tests should cover three things. First, a plain update after a successful transactional one must run with a null Transaction and not on the caller's connection. Second, the same must hold after a transactional call that throws. Third, two transactional calls with different connections must each use their own connection.